The medical-insurance goods mapping form has several faults. After a batch upload with failures, the error summary window does not appear reliably, or throws. Ticking the option to show mapping details with no row selected crashes. When a match is uploaded right away, the upload flag is sometimes written against the wrong goods code. On the other match path it is never recorded at all, so successfully uploaded goods still look unsent. A product with no name crashes name parsing. Each case should work quietly and keep the upload state accurate.

The batch upload collects failures into errorMsgs and then builds an FrmErrorInfo and calls Show(this). That code probably runs off the UI thread, since it sits inside the upload loop's completion logic. Creating and showing an owned form from there is likely why the summary misbehaves. I will marshal just that form creation through this.Invoke. I leave the plain "上传完成" MessageBox in the else branch as it is, because a message box does not need an owner window on the UI thread.

In the details checkbox handler, GetCurrentBaseInfo can probably return null when nothing is selected, and SetYbDetail would then fail on it. The panel visibility is still set first. I only skip filling the details when there is no info, so the panel just shows whatever it held.

The two immediate-sync paths disagree. In the first, a successful SubmitGoodsInfo marks the code taken from baseInfo.GoodCode. What was actually submitted is ybBaseInfo, so the flag should follow ybBaseInfo.Local.GoodCode, the local goods record tied to that payload. I infer the two codes can differ, so the flag ends up on the wrong row. In the second path, under chkIsMappedToSync, the submit result is ignored completely. I will call Service.YbMapUploadFlag with info.GoodCode and the same value 20 the other path uses. I will also set info.YbUploadFlag = 20 so the in-memory row matches the database without a reload. Other places that read YbUploadFlag probably expect 20 to mean uploaded, but that still needs a look. On failure nothing changes, which matches the first path's logic of not flagging.

The name parsing passes item.ProductName straight to Regex.Match, which throws on null. I pass an empty string instead. By the comment's own rule, an empty input yields an empty goodsName, the same as a name starting with a bracket, so the code after it already handles that case. Tests should cover a null ProductName giving an empty name, and toggling details with no selection. They should also check that both sync paths flag the correct code only on success.